GPS point identifiers in the local cache datasets are typed as 32-bit ints. That includes DataGPS_ID and the begin/end point references in reports such as flowmeterReport. Once the source data carries identifiers beyond the int range, these typed rows can no longer hold or return them. Reading them then fails or produces wrong report links. The GPS point IDs and every column that refers to them should be 64-bit throughout, so reports keep working as the data grows.

Right now the typed row accessors in this file cast the stored value straight to int. DataGPS_ID on the online row does this, and so do begin_id and end_id on flowmeterReport. Any InvalidCastException becomes a StrongTypingException that claims the column is DBNull. That message is misleading when the real cause is a type mismatch. The other dataset files are moving DataGPS_ID, DataGps_ID (the dataview key, used by FindByDataGps_ID) and InitialPointId/FinalPointId columns to typeof(long). Once a column holds a boxed long, an unboxing cast to int throws. So these properties have to become long, in both their declared type and their cast. Keeping int and narrowing with Convert is not an option, because it would throw an OverflowException for large identifiers.

begin_id and end_id are the child keys of two relations to dataview. Their types therefore have to match DataGps_ID, or the DataRelation constraints will reject the pairing. I still need to check that the column definitions for these columns in the flowmeterReport and online tables are also long. I also need to check the setters, the Is…Null helpers, and any caller that stores these values into int variables or passes them to int parameters. The stale comment calling DataGPS_ID a plain int like Log_ID needs updating too. A test should load rows with an identifier above the int maximum. It should then read it back through DataGPS_ID, begin_id and end_id and resolve the parent dataview row.